Several source files in the Dane code import many whole GDataSety table-adapter namespaces through blanket using directives, even where few or none of them are needed. We want each file to bring in only the table-adapter namespaces it actually uses, so imports stay readable and types are not resolved against namespaces that have nothing to do with the file.

This file imports GDataSety together with a long run of table-adapter namespaces: BDFirmy, BDFirmyModdyfikacja, BDPracownik, EVTEDORDataSet, and the WyliczeniaZUS, WyliczeniaPodatku, WyliczeniaZasilkow, SpecyfikacjaListy and KwotyListyPlac variants. Generated adapter namespaces like these probably reuse type names, which makes unqualified lookups depend on which namespaces happen to be in scope. The only one this file seems to rely on is EVTEDORDataSet_ProceduryNaliczenioweTableAdapters, so I am keeping that one and dropping the rest. I am not adding aliases here the way I am in the other Dane files, because a single remaining namespace is simple to read as it is.

Before dropping each import I still need to check this file's body for any adapter type taken from it. If one is used, the build will fail, and I will have to either fully qualify that type or put its import back. A clean compile of the project is the real test. A test should also confirm that the payroll calculation procedures still run through the ProceduryNaliczeniowe adapters.